The scripted player driving the game can only list the scene tree, call component methods, wait and quit. The listing shows object paths but nothing about what is on screen, so a script cannot check labels, field contents, images or toggle states. Scripts also cannot type into a text field or press a key, so login and naming screens cannot be tested. I want the listing to show visible text, input contents, sprite names and toggle states, plus commands to type into a field by its path and to press a key. Booting twice in one process should also start from clean engine state.

Right now the command loop handles "show", "call", "wait" and "quit", and anything else returns "unknown command". Walk already builds a path for each object while listing, but Describe returns an empty string, so every line is a bare path. Live finds a component by type name by walking every object through All, and All yields only GameObjects with no path. That leaves no way to address one object by the path "show" prints. A driven test can see structure but not content, and it cannot provide input.

For the listing I will make Describe concatenate a short fragment per component using a type switch. Text gives its text, InputField gives its text under a distinct label, Image gives its sprite name or "none", Toggle gives isOn, and every other component adds nothing. For typing I will add a "set <path> <value>" command. I could have used "call" on some component method, but that skips what a real edit does, which is the field's text changing and its end-edit handler firing. So Set assigns InputField.text and then invokes onEndEdit with the value. Some screens probably use a plain Text as a placeholder-style field with no InputField. In that case I fall back to setting the Text directly, and if neither exists I report it. A missing value means an empty string. To resolve the path I will change All to yield (GameObject, path) tuples, building child paths as parent path plus "/" plus child name, with the root starting at its own name. Live passes an empty root path and keeps only the objects, so its behaviour stays the same. Set's FirstOrDefault on a tuple returns a default whose object is null, and that is what I check for "no object".

For keys, "key <name>" parses a KeyCode case-insensitively and hands it to Input.PressKey. That input hook has to exist in the input layer, so it still needs checking. A bad key name makes Enum.Parse throw, and I need to see whether the surrounding dispatch catches that.

Boot will call EngineHost.Reset before loading the first scene so a second boot in the same process doesn't inherit old objects or timers. What Reset clears needs a look. Tests should check that "show" prints text, input, sprite and toggle fragments next to the right path, and that "set" on an InputField updates it and fires onEndEdit once. They should also cover the Text fallback, the error for an unknown path, "key" reaching Input, and two boots in a row giving identical listings.